When a player's body changes mid-stage and autosave is on, the file is rewritten from the in-memory snapshot. That snapshot is older than the latest save, so newer progress such as money gets rolled back. A body-change autosave should keep current progress.

Right now the body-change handler sets p.stageBody on the snapshot d and then passes d straight to SaveStore.Write. But d holds progress from whenever it was last captured. If the player saved from the pause screen after that, the autosave overwrites the newer file with older values. I want this write to behave like a pause-screen save. Unless StageStartOnly is set, I'll take a Json.Clone of d, run CaptureProgress(Run.instance, ...) on the clone and write that. Cloning keeps the stage-start snapshot in memory as it is, so stageBody still updates on d while current progress goes only into the file. Under StageStartOnly, writing d unchanged is still the right behaviour.

The existing test needs to pin this down. I'll set the master's money to 500 and call Loader.SaveNow before swapping to HuntressBody and spawning. Then I'll read the file back and assert stageBody is HuntressBody and money is still 500. The assertion on the in-memory Snapshot.Current (body Commando, stageBody Huntress) stays.